The flattening code calls a helper named `FormFieldHelper.SelectActivity`, and other helpers have similarly meaningless names. A reader cannot tell from these names that an annotation is being drawn into the page content. They should be renamed to describe what they actually do, so flattening and appearance code become readable and maintainable.

In the page flattening loops, each annotation or widget that is not hidden (flag 2) and not no-view (flag 32) gets its `/P` set to the page. It is then passed to `FormFieldHelper.SelectActivity` together with the annotations stream, and then removed from `Annots`. The helper's name says nothing about writing the appearance into the content stream. The same opaque naming shows up elsewhere: `UpdateAction` returns the normal appearance stream, `AttachMethod` draws a rounded rectangle, and text-line members such as `OrderStream`, `FreeSelection` and `ExitActivity` stand for first-line, last-line and height-above-baseline.

I rename the helper to `FlattenAnnotation` and keep its signature and behaviour unchanged. That means updating every caller: both loops here and `WriteAppearance` in the annotation class. Renaming is clearer than adding a wrapper, which would leave the misleading name in place. This is a pure rename, so existing flattening tests should pass unchanged. A regression test could still check that a flattened page keeps its visible annotations in the content and drops them from `Annots`.